When a quality-log trend file is opened from the project tree under Mono, the station selector and the viewer's other own toolbar items never appear in the viewer's toolbar. Users cannot choose a station there. The items should show up on Mono the way they do on .NET.

Today Initialize calls ToolStripManager.Merge to merge tsQualLogViewer, which is created invisible, into tsPbt3Viewer. tsPbt3Viewer is probably merged into the main toolbar afterwards. Mono only merges one level deep, so items that arrived in tsPbt3Viewer by merging are not carried on into the next merge. As a result tsCmbStations and its siblings never reach the toolbar the user sees. Merging onward from the inner strip would hit the same limit. So I copy the items of tsQualLogViewer into an array and AddRange them onto tsPbt3Viewer. That moves them for real, and any later merge of tsPbt3Viewer treats them as ordinary items. I copy to an array first because adding an item to one strip removes it from the other, which would change the collection during iteration. The comment needs updating to say the items are moved, not merged.

A test should open a trend file through DocumentInfoFileFactory and call OpenDocument. It should then find a ToolStripComboBox named tsCmbStations in the viewer's ToolStrip. With only the all-stations entry, it should hold a single station whose Address is null. The test must close the document and remove the file from the cache in a finally block.